Loading an older G3 document fails when any unit definition has an empty name or abbreviation. In the V2_11 format these entries are saved as a bare "NAME" or "ABBREVIATION" line with no value, and the reader throws an index-out-of-range exception on them, so the whole document cannot be opened. A unit with a blank name or abbreviation is legitimate, and users should be able to load files that contain one. The reader should accept these lines, give the field an empty value, and go on parsing the rest of the unit and the document normally.

The V2_11 serializer reads unit definitions as a series of key/value lines. Each line is split into an array S, and a chain of comparisons on S[0] decides which field is being set. For "NAME" and "ABBREVIATION" the value is taken directly from S[1]. When the value is blank, the split probably yields a single element, so S[1] does not exist and an IndexOutOfRangeException escapes. That one exception aborts the entire document load, even though only one field of one unit is empty.

This unguarded pattern is repeated in six separate unit-parsing blocks in this file. Five of them read both NAME and ABBREVIATION. The last one reads only NAME, so it has only one access to fix. I plan to guard each access the same way: if S.Length > 1, use S[1]; otherwise use string.Empty. Empty string is the better default than null because it is what a blank field means, and code downstream that reads Name or Abbreviation probably expects a string rather than a null check. I would rather not make the split itself always produce two elements. The splitting logic is shared with every other key, and changing it could alter how other lines are parsed. A small helper method would also work, but for a handful of identical one-line expressions the inline conditional is clear enough and keeps the change tightly scoped.

Other keys in these blocks, such as LOOPUNITTYPE, may have the same weakness. I am not touching them here, because an empty value there may not be meaningful and needs its own decision; they still deserve a look. A value that is present but happens to contain the separator character is also outside this fix; how it is split depends on code elsewhere that should be checked.

A test should load a V2_11 document where the NAME and ABBREVIATION lines have no value, and assert three things. The load succeeds. The affected unit has string.Empty for both fields. The fields that come after the blank lines are still read correctly. It should cover each of the six unit blocks, including the one that has only a NAME key. A normal document with non-empty names should keep its values unchanged.